The comments above the tests in PluginHostTests still label them "Job 1" and "Job 2". Those labels mean nothing to a reader who does not already know that numbering scheme. Each comment should open with a short, self-explanatory label that names what the test covers, so the test file reads clearly without outside context.

In PluginHostTests, each test has a leading comment with a numbered prefix. "Job 1" sits above MapEditorExe_StartsWithEngineAndFrameTimer_ThenReleasesPlugins and "Job 2" above Plugins_AreLoadedOnce_ReloadTakesNewFiles_UnInitReleases. The numbers refer to an outside breakdown, so they give the reader no clue about the subject. I'm replacing each prefix with a word taken from what the test checks. The first becomes "Start:" because it covers launching MapEditor.exe with the engine and frame timer. The second becomes "Plug-ins:" because it covers loading once, ReloadPlugin, and UnInit.

I'm keeping the descriptive sentence after each prefix as it is, because it already says what the test asserts. I'm not renaming the test methods, since their names are already descriptive and this edit only touches comments. No behaviour changes, so no new test is needed. "Job N" labels in other files probably should get the same treatment, and I still need to check for them.